Zalo registration currently links the new portal account to whatever Zalo id the registration form posts back. It should instead link the Zalo account the visitor actually signed in with during the Zalo callback, so that someone cannot register against an arbitrary Zalo id. Posting the form without signing in first should be refused with a message asking the visitor to sign in with Zalo. Re-submitting the form after a validation error must keep working within the same session, and the integration tests should exercise the real sign-in-then-register flow.

Right now the registration action takes `ProviderKey` straight from the posted `viewModel`, and the tests mirror that: the `Register` helper posts a `zaloId` as `ProviderKey`, and `RegisterSendsBadFieldsBackToTheForm` builds its form URL by hand and even posts a different id ("84903") for the third attempt. Nothing ties the posted id to the account Zalo actually returned in the callback, where `userProfileResponseModel.Id` is known.

I'll have the callback, when no user exists yet, put the proven id into `TempData["ZaloUserId"]`, and have registration overwrite `viewModel.ProviderKey` from `TempData.Peek`, setting an error message when it is empty. I use `Peek` rather than a plain read so the value survives a failed attempt and the form can be re-posted; a plain read would consume it on the first validation error. Keeping the `userId` query parameter in the redirect is harmless since it is only display now, but it and the avatar should be URL-encoded. While I'm in the callback, a missing access token or a profile with a non-zero `Error` should return `Unauthorized()` instead of `null`. The register component's `ReturnUrl` should also drop any `error` query key so repeated failures don't stack it.

The tests then have to go through `SignInWithZalo` to obtain the form URL, which probably relies on the test client carrying the TempData cookie across requests; that needs a check. `Register` loses its `zaloId` parameter and stops posting `ProviderKey`. The bad-fields test should pin down that an empty email returns the email error, and that after a valid submit, another submit with the same user name in the same session yields "Thông tin đăng ký chưa chính xác!".